When the supply lookup for an action fails, loading silently returns without binding the action, so the module has no current entity and the user gets no error. A failed lookup should show its error and still bind the action, with the product treated as not organic, so that the user can keep working with it.

Right now the method runs LookupSupplyDataProvider.GetEntities twice. The first call decides the organic flag, and the second runs only when IdsToLoad is not empty. If either call returns null or a non-success result, the method just returns. Because CurrentEntity is assigned last, a failure leaves the module without a current entity and the failure is never reported. I want both paths to report through CheckBusinessResult and then bind the action. I'd rather keep one tail assignment at the end than add early returns everywhere, but the first failure still returns early. That skips the flag logic, so it has to set CurrentEntity itself before returning. The product then counts as not organic, and I should confirm that a not-yet-set flag really means not organic.

Null needs care. On the first path I call CheckBusinessResult only when the result is non-null. The second path passes the result through even when it is null, so I need to check that CheckBusinessResult handles null, or add a guard there as well. Tests should cover three cases: first lookup fails, second lookup fails, and both succeed. In each case CurrentEntity should be the action, and the failing cases should show the reported error, with organic false when the first lookup fails.